The username text box is named LoginModel, which reads like a model object rather than an input control. It sits next to PasswordInput and confuses anyone reading the login and credential-saving code. The field should carry a name that says it holds the username, so the code reads clearly.

In this file the validation routine reads LoginModel.Text to check for an empty username, shows "Please Enter Username and password " when it is empty, and trims spaces from it. The save path then joins LoginModel.Text and PasswordInput.Password with Environment.NewLine and writes them through a StreamWriter. The control is plainly the username box, but its name suggests a view-model, which invites misuse. I'm renaming it UsernameInput to pair with PasswordInput. A partial fix that aliases the old name would leave two names for one thing, so I'll do a full rename.

Behaviour must not change. The null/empty check, the trim, and the string written to FilePath stay the same. The rename has to reach every reference: the XAML x:Name, the ConnectPanel CreateEntry calls, the auto-connect check, the tab-switch logic and the other empty-field checks. Some handlers in those files get clearer names too, so their XAML event bindings need updating, or the build or wiring breaks. There is little to test directly. I'll confirm the project compiles, that an empty username still shows the same notification, and that the saved credentials file still holds the username and password on separate lines.